The web view host no longer builds after surrounding code moved on. The system-properties enum now uses different member names for the screen count and screen resolutions. The native theme provider reports a theme name rather than an applied theme. The process analyser's name is ambiguous where its error event is hooked. The host needs to compile again and behave exactly as before. It should still report the same screen telemetry values, still expose the current light or dark theme, and still log process-analyser errors. No visible change is wanted for users or downstream consumers.

Today the host builds its screen telemetry from `GetScreens()`. It pairs the screen count, the primary resolution, and the first two non-primary resolutions with `SystemProperties` members whose names carry a `ServiceStudio` prefix. The secondary and tertiary values fall back to null when there are fewer screens. `AppliedTheme` returns `NativeThemeProvider.Theme` directly. The watchdog setup subscribes `LogError` to `ProcessAnalyser.ErrorOccurred` through a short name. Each of these now fails to resolve against the current shape of the code around this file. The enum members have shorter names: `NumberOfScreens`, `PrimaryScreenResolution`, `SecondScreenResolution` and `ThirdScreenResolution`. The theme provider yields a `ThemeName`. `ProcessAnalyser` probably collides with a namespace segment of the same name.

I want the smallest fix that keeps behaviour the same, not a rework. For telemetry, only the enum members change. The resolution formatting, the primary-first ordering, the enumeration order of the other screens and the null fallbacks all stay as they are. For the theme, I could change the property's type to `ThemeName`, but `AppliedTheme` is part of this class's public surface and other code probably consumes it. So I map at the boundary instead: `ThemeName.Dark` gives `AppliedTheme.Dark`, and everything else gives `AppliedTheme.Light`. For the analyser, a `using` alias would also work. But it is referenced once, so spelling out `ServiceStudio.ProcessWatcher.ProcessAnalyser.ProcessAnalyser` at that one site is clearer and cannot shadow anything else in the file. I also declare `windowsEventsServices` as `IWindowsEventsServices` rather than the concrete type. Later uses then bind to the interface, which is probably what the code it is passed into expects.

The edge case I need to check is the theme mapping. If `ThemeName` has more values than light and dark, such as a high-contrast variant, each of them will now surface as Light. I should look at the enum before settling on the fallback. For telemetry, consumers that key on the old property names need a look, because the reported keys change even though the values do not. This is part of a wider cleanup: other files in the plugin and conversion code are adding type aliases and dropping unused `using`s for the same kind of ambiguity. The rest of the build has to pass alongside this file.

A test should pin down the theme mapping, checking that Dark maps to Dark and that Light, plus any other value, maps to Light. A second test should check that the screen telemetry produces the four pairs under the new property names. With a single screen, the secondary and tertiary values should be null; with three screens, the second and third screens should be reported in enumeration order in `WxH` form.